The user control behaves badly after repeated use. Each reload of the site grid leaves its old remove-icon resources behind, and the grids' column-width handlers pile up. Clearing the form leaves the previously chosen country in place. For role 1 users, the page check does not catch the country placeholder. The solution-type grid also writes into its header row. Its key handling swallows every key, so ordinary typing and navigation stop working. Reloading and clearing the form should behave cleanly, validation should reject the placeholder country, and only Tab should be intercepted.

Several small faults in this control add up. The routine that builds the site grid creates a fresh ImageList on every call. It loads the Removeitem icon into that list and points the remove-column style at it. Nothing ever releases the icon, the list from the previous call, or the last list when the control is disposed. The same routine attaches GetColWidth to QueryColWidth with +=. The solution-type setup does the same with SetColWidth. Every reload therefore stacks another subscription, and the handler runs once per load for each width query.

For the resources, I want to keep the current ImageList in a field. The next load disposes the old list before storing the new one, and Dispose(bool) releases the last one. The icon can be disposed straight after Images.Add, because ImageList takes its own copy. I could build the ImageList once and reuse it, but the loading code is written to build everything fresh. Swapping the list in place keeps that structure and only adds ownership. I'll set the field to null after disposing in Dispose so a second call is harmless.

For the handlers, I'll put a -= with the same delegate directly before each +=. Removing a handler that isn't attached does nothing, so the first load is unaffected. From then on there is exactly one subscription. Moving the subscription into the constructor would also work, but the grid models may be replaced when the data binds. Pairing the -= with the += where it already sits avoids relying on model lifetime I haven't checked.

The page check for role 1 compares ddServiceRecipientCountry.SelectedValue.ToString() with COUNTRY, which is the placeholder's display text. SelectedValue is the value member, so that comparison probably never matches, and the check passes with the placeholder selected. The comment should then describe the placeholder by its id, "0". I still need to confirm that the combo's placeholder row really carries "0" as its value where the list is filled. Separately, the branch that clears the purchase order, applicable and link fields leaves selectedCountryId untouched. A later save or lookup could then reuse a country the user no longer sees. Resetting it to "-1" alongside the other fields fixes that. I should verify that "-1" is the sentinel the rest of the control reads as "no country".

AssignValue loops from 0 to RowCount inclusive and writes an empty string into column 4. Row 0 is the header in this grid model, so the loop wipes the column caption. Starting at 1 keeps the header and still reaches the last data row, because RowCount is the last index and the bound stays <=. The key handler sets e.Handled = true for every key. That suppresses typing, arrows and editing keys the grid would otherwise process. The method only acts on Tab and Shift+Tab, and KeyCode drops modifiers, so comparing it with Keys.Tab covers both. Other keys go back to the grid untouched.

Tests should pin these points down. Loading the site grid several times must leave exactly one GetColWidth call per width query, and the same goes for SetColWidth on the solution-type grid. The previous ImageList should be disposed after a reload, and the field should be cleared after the control is disposed. For role 1 with the placeholder selected, the page check should return false. Clearing the form should leave selectedCountryId at "-1". The solution-type header text in column 4 should survive AssignValue while every data row is blanked. Finally, pressing ordinary keys in the grid should reach it, while Tab and Shift+Tab are still marked handled.